The sequence view model no longer builds now that the head of a sequence or go trigger comes back as a more general type, without Description or CueNumber on it. The panel should still show the head cue's description and cue number, as it did before.

Today the Description getter has two paths. If the sequence's LastRunExecutor is a PlaybackGoTrigger, it reads the trigger's GetHead().Description. Otherwise it reads BackingSequence.GetHead().Description. CueNumber reads BackingSequence.GetHead().CueNumber. These calls assume GetHead hands back a Cue. Alongside the move of Movement into its own namespace, GetHead probably now returns a broader type, so those members no longer resolve. I can keep the core's signature general and convert at this one spot, rather than narrowing GetHead again for the sake of one view model.

I'll use DirectCast, not TryCast. A head that isn't a Cue should fail loudly with InvalidCastException, not quietly show a blank. A head of Nothing still casts to Nothing and throws on member access, just as the current code does, so that case needs a look. The early return in CueNumber when BackingSequence is Nothing stays, and so does the "Cue 0" note. Tests should check both Description paths, through the trigger and through the sequence, plus the CueNumber value.